When an answer's effect targets a tribe, the poll change can land on a group from a different tribe, because the group is picked at random from the whole candidate pool. Each effect should only move the polls of its own target tribe, so per-tribe results match the answers given.

Today each effect draws an index uniformly from all of candidateDemographic, and that group is then removed from the pool. The heart counts already follow effect.target, but the poll change goes to whichever group the draw hits. So a red effect can shift a blue or green group's poll. The total across all groups still adds up, which is probably why the old test, comparing only the overall sum, never caught it. I plan to filter candidateDemographic down to groups whose tribe equals effect.target, pick one of those at random, and map it back to its index in the full pool with IndexOf. That keeps the code after it, which works on idx in candidateDemographic, unchanged.

The early exit only checks that the whole pool is empty, not that the target tribe still has a candidate. I still need to confirm whether the pool can run out of one tribe's groups. If it can, indexing an empty filtered list would throw.

The test should compare poll totals per tribe after each answer, not just the grand total. It should run through enough questions that answers moving two tribes come up.